Logging filters messages the wrong way when the trace switch is set to Verbose or All. In that case Information, Warning and Error messages are all dropped, even though those levels are meant to include them. The most detailed settings should let through everything that the less detailed settings already allow, so that raising the detail never hides messages.

The switch in the log-check code compares `switchLevel` to single `SourceLevels` values. Information is allowed only when the level is exactly Information. Error is allowed only at Error, Warning or Information, and Warning only at Warning or Information. `SourceLevels` is a flags enum in which each wider level includes the bits of the narrower ones. So Verbose and All carry the Information, Warning and Error bits, yet the equality checks fail for them, and the fullest logging settings end up blocking these messages. The old comments even record this as intended.

Adding Verbose and All to each comparison would work, but masking is cleaner: each case tests `(switchLevel & X) == X`, which follows whatever bits the enum defines. Critical does not contain the Error bit, and Off has no bits, so both still block Error, Warning and Information. The comments need to be rewritten to match. Tests should cover each category against Off, Critical, Error, Warning, Information, Verbose and All. The other cases in this switch probably deserve the same review.